When an employee has several employment periods, the entry and exit dates reported for the key date come from the wrong period. An employee who is active on the key date but has a later period afterwards gets that later period's dates. The report should keep the dates of the period that covers the key date.

In the loop over nextMitarbeiter.EintrittAustritt, every period whose Eintritt is set and later than eintrittLetzte overwrites eintrittLetzte and austrittLetzte, even after an active period has been found. The comment says an active period takes its place. But the overwrite runs regardless of isAktiv, so a later period still replaces the active one's dates. I probably want to look again at the active-period branch further down to confirm it sets isAktiv and the dates together.

The smallest fix is to guard the fallback assignment with !isAktiv. That keeps the latest-entry fallback for employees with no active period and freezes the values once an active period has been found. Reordering or sorting the periods would be heavier and would not stop a later period from overwriting the active one's dates. The test needs an employee with 2020-01-01 to 2024-12-31 and a second period from 2025-01-01, with a key date of 2024-06-30. It should assert IsAktiv is true and the dates stay 2020-01-01 and 2024-12-31.